Several UI tests begin with the same four setup lines: start fresh, open the main window, make a graph from the example data source with series 1 and 2, and select that source. Repeating this block across test classes is noisy and easy to get subtly wrong. I want one shared setup the tests call instead.

Right now ClearingTheSelectionDisablesTheDataSourceCommands and PageSetupPortraitLaysTheScreenPageOutUpright each call Fresh, MainWindow, MakeGraph(LoadExample(root), 1, 2) and SelectSources(frm, 0). RenameShowsTheNewNameAfterOkOnly in DialogTests does the same but keeps the loaded id in a variable and passes that to SelectSources and DataSource. I'll add a helper to TestSupport that runs these steps and returns the form. Its summary should state that the example source is at index 0, selected, and graphed with Height and Diameter as series.

The example always loads at index 0 on a fresh start. That is what the JobTests already assume when they hard-code SelectSources(frm, 0). So in the rename test I can replace DataSource(id) with DataSource(0) rather than have the helper also return the index. A tuple return would make every caller clumsier just for one assertion. Apart from DataSource(id) becoming DataSource(0), each test's assertions stay as they are. The tests should still pass unchanged, which shows the helper sets up the same state as the inline code.